On the level-selection screen, once a mission with no rifle or shotgun drop has been viewed, that weapon's icon stays grey. It stays grey for later missions that do drop the weapon. Each mission should show the correct icon for its own drops, whichever mission was viewed before.

In LevelsController, the mission details are filled in by setting rifleDropCount and shootgunDropCount to "count x lootBox" text. Only when rifleAmmoCount or shootgunAmmoCount is zero is the parent's child Image swapped to rifleGray or shootgunGray, with the count text set to "X". Nothing ever puts the normal sprite back. The same UI objects are reused as the player clicks between levels, so after a zero-drop mission the grey icon sticks. The count text already resets because it is rewritten each time, but the sprite does not.

The simplest fix is to make each check two-sided: an else branch assigns rifleSprite or shootgunSprite. This keeps the existing GetComponentInChildren lookup. I prefer this to caching the original sprite at start. It depends on those two sprite fields being wired in the inspector, which still needs a look. A test should select a level with a shotgun drop and check that the ShootgunDrop image shows the normal shotgun sprite, not the grey one.